In the table parser, the flag named `foundHeader` is set when no dashed rule turns up after a few lines, which is the opposite of what its name says. Anyone reading the code can misread the skip logic. The name should say what the flag really means. Behaviour must not change.

The loop reads lines until one contains a dashed rule, counting attempts in `tryheader`. Once `tryheader > 3`, it forces `sLine` to a dashed string to end the loop and sets `foundHeader = true`. Later, `if (!foundHeader)` guards reading the second rule and the body. So the flag is true exactly when the header rule was not found, and the body is skipped in that case. The comment above the loop already says the flag marks the no-rule case, but the name says the reverse. I'm renaming it to `headerRuleMissing`. I'm not inverting its value, because flipping both the assignments and the condition adds risk for no gain. Behaviour stays the same.

The flag is local to this block, so the declaration, the assignment, the guard and the comment are the only places to update. A test worth having feeds a table with no dashed rule within the first few lines and checks that an empty row list is still added. A second test feeds a normal table and checks that its rows are still parsed.